When the host runs the game several times in one process, each new start still sees assets cached from the previous run. This leaks objects across runs that should behave like fresh launches. On some machines the default save folder under local app data may also be missing. Invoking an option by a wrong name gives an unhelpful failure instead of naming the bad option.

Start already clears DOTween, resets the Engine and builds a new Contexts.sharedInstance. The static cache inside Assets is left alone, so a second Start reuses objects from the last run. Assets exposes no reset method for it. I will reach its private static _assetCaches field by reflection, cast it to IDictionary and clear it. I probably need to confirm the field name and that its type really is a dictionary, since a rename would break this at runtime. For DefaultSavePath I pass SpecialFolderOption.Create so the base folder is created rather than returned as empty when it does not exist.

In Option, GetMethod returns null for an unknown name, and the Invoke then fails with a NullReferenceException. I will throw an ArgumentException that names the option instead. A test should run Start twice and check that no asset object carries over from the first run. It should also check that an unknown option name throws ArgumentException.